A footer set on a drawing screen, for example "Thanks for playing" on the credits page, never appears on screen. The footer should be drawn below the body text, and it should stay in the same place every frame even when Back or selection prompts are shown.

The footer setter stores the text and measures it with headingFont. From that width it computes footerButtonRect and footerTextPos, centred at y 600. Draw renders the heading and body text but never draws the footer string. The prompt code in Draw also writes into footerButtonRect and footerTextPos to place its buttons, so the values the setter computed are lost on the first frame. My fix is to draw the footer with headingFont in white at this.footerTextPos, right after the body text, and only when the footer is not null. After that I copy the two fields into locals with the same names. The existing prompt code then changes the copies, not the fields, and the footer position stays fixed across frames. This avoids rewriting the prompt layout. The setter comment also needs updating, since the fields are no longer overwritten.

A test should cover a credits screen with a footer and Back enabled. It should expect the footer text after the body text and before the B button and "Back" prompt. Screens without a footer should draw nothing extra.